Each RHOMBUS module carries its own copy of HELPER_DATATRACE, and every copy names its local variables differently. This file uses RESULT and TEMP. Other modules use DTRACE and TS, TXT and TEMP, or TEMPSTRING and TEMPBYTE. In the HELPER_SERIALESC copies, the positions are plain POS1 and POS2. Anyone reading or comparing the modules has to remap names each time, and a generic name like TEMP says nothing about what the value holds. The helpers should behave exactly as they do now but use consistent, descriptive local names across all modules.

In this module, HELPER_DATATRACE builds a hex dump of DATA. It clears a 100-character buffer called RESULT, then loops I from 1 to Length(DATA). On each pass it formats Byte(DATA, I) with "{0:x2}" into a 2-character buffer called TEMP and appends TEMP to RESULT. The logic is right. The problem is only the names: RESULT and TEMP are generic, and the same helper in sibling modules uses different generic names. That makes cross-module comparison noisy.

I'm settling on TRACE for the accumulator and HEXBYTE for the two-character formatted byte, and using those same names in every module's HELPER_DATATRACE. I considered keeping one of the existing spellings, such as DTRACE/TS, but none of them is descriptive enough to adopt as the standard. In the HELPER_SERIALESC copies, POS1 and POS2 become POSESC and POSEND, because they hold the Find results for Chr(254) and Chr(255). The 2M8I copy also renames its STOP to POSITION. I'm only touching locals. Parameter names (NAME, DATA), the loop index, buffer sizes, encoding and SourceCodeLine markers all stay as they are. Per-module differences also stay, such as this file initialising with MakeString(..., "") and casting the Byte result to ushort. This file has only the trace helper to rename.

The risk is a missed occurrence. Every read and write of the old names inside the function has to switch together. For this file that means the declarations, the initial MakeString, the per-byte MakeString, and the UpdateValue concatenation. A stale reference would simply fail to compile, so a clean build is the main check. Beyond that, a test should confirm the trace output is unchanged: empty DATA still gives an empty string, and a few bytes produce the same lowercase two-digit hex sequence as before.